The desktop client can authenticate against the user web service and read account info, but it cannot get at the files it has already backed up. Users want a recovery feature. It should list every backed-up version of their files, with name, version number, client date and size. It should let them download a chosen version and delete versions they no longer need. Without this the recovery screens, such as search by name, type, size and date, have nothing to show. A backup that cannot be restored from the client is of little use.

The user service client currently exposes two SOAP operations, AuthenticateUser and GetAccountInfo. Each comes as a public overload that takes UserName and Password and calls Invoke with the SoapDocumentMethod attribute in the service namespace, literal and wrapped. Each also has a short convenience overload that passes the stored _login and _password. The only data type declared alongside them for the namespace is AccountInfo. Nothing on the client asks the server for the list of stored versions or fetches or removes one. That is why the recovery loading code and the search filter have nothing to read from.

I'll follow the existing pattern exactly and not introduce a separate proxy class or hand-built SOAP. I'll add three wrapped document methods: GetFileList, DownloadFile taking a key, and DeleteVersions taking an array of keys. Each gets the same attribute shape and a credential-free overload, so callers like the recovery loader can write new Proxy().ReCreateProxy(...).GetFileList() the same way they already use GetAccountInfo(). Results come from the first element of the Invoke array, cast to FileVersion[], byte[] or int. DeleteVersions returns the count the server reports.

The list entries need a serializable type. I'll add FileVersion with public fields Key, FileName, Version, DateClient and Size, and mark it with XmlType in the user service namespace as I expect AccountInfo is. Otherwise the XmlSerializer won't match the response elements. The field names must match the server's element names exactly, so the names and the casing of Key, FileName and DateClient still need checking against the service's WSDL. Size is a long, which leaves room for large files. I'm not sure of its unit, since the filter speaks in KB. The loader and the filter need to agree on that, and I should verify it.

Edge cases include an account with no backups, which should come back as an empty array and not null. The loader iterates the array directly, so it may be worth guarding there. An unknown key passed to DownloadFile is another case. A test against a stub service should pin down the exact element names: a response with two versions deserializes into FileVersion fields correctly, and DownloadFile returns the base64 content as bytes. It should also check that DeleteVersions sends the keys array and returns the server's count. The credential-free overloads need to pass the stored login and password.